When the list of product items is refreshed, for example after a toolbar action, the grid loses its place and the current row jumps away from the item the user was working on. The selected item should stay the current row after a refresh, so users don't lose their position.

RefreshData rebuilds the rows for the chosen M3 and list type. It adds columns if needed, assigns a fresh DataSource to _grid, clears _isFilling and raises OnCurrentRowChanged. Rebinding the DataSource resets the grid's current cell, probably to the first row. So after any toolbar action that calls RefreshData, the user ends up on a different row, and the controller is then told that row is current. The controller already tracks CurrentIndex, and _rowIndexes maps grid rows to item indexes. Before rebinding, I look up the grid position of the controller's current item in _rowIndexes. After assigning the DataSource, I set _grid.CurrentCell to cell 0 of that row. I do this while _isFilling is still true, before OnCurrentRowChanged fires, so the notification reports the kept row.

If the item is no longer among the rows, IndexOf returns -1 and I leave the grid's default selection alone. Cell 0 assumes the first column is visible; that is probably true here, but it is worth a look. A test should put the current cell on row 1, call RefreshData, and assert that CurrentRow.Index is still 1.